When a function call in a configuration expression has a quoted string argument, any leading or trailing spaces inside the quotes are lost. So something like Func(" a ", b) produces "a" as the first argument. Text inside quotes should come through exactly as written. Whitespace around the argument, outside the quotes, should still be trimmed as it is today.

The argument loop copies the text between a quote and its closing delimiter into sArg, but it calls Trim() on that slice. Later, at each comma and after the loop, it calls Trim() on the whole argument before adding it to sFunc._arguments. Both steps remove spaces that belong to the literal. Removing the inner Trim() alone would not fix this, because the final Trim() would still strip spaces at the edges of a literal that starts or ends the argument. Dropping the final Trim() entirely would keep unwanted spaces outside the quotes.

My plan is to trim only what lies outside the literal. When a literal is appended, I call TrimStart() on what has built up before it, then record in iKeep how far the protected text reaches. When the argument is finished, I keep everything up to iKeep and apply TrimEnd() only to the rest. If iKeep is still 0, which covers arguments with no literal or an empty literal with nothing before it, the plain Trim() behaviour stays. iKeep must be reset at each comma. Tests should cover a literal with inner spaces, spaces outside the quotes, an unquoted argument, an empty literal, and several arguments in one call.